Some companion tests start a process or a print/export that writes an output file into a folder without a predictable name. Today the tests cannot reliably find that file, or they read it before it is written. The tests need a dependable way to wait for a new, non-empty file in a given folder.

The test utilities class already provides helpers such as DossierTemporaire and one that runs a process and returns its standard output after WaitForExit. Nothing waits for a file that appears asynchronously. When a companion writes an export with a dated name, or another process drops its output, a test cannot know the name in advance. It also cannot assume the file is ready right away. So I want a helper that takes the folder, a snapshot of the files taken beforehand, and an optional pattern. It polls with Directory.GetFiles minus that snapshot, using Linq's Except, which is why I need System.Linq.

An empty file is probably still being created, so I only accept a file whose length is greater than zero. Then I wait another half second so the writer can finish and release the file. I poll every 250 ms, up to 120 tries, and then throw a TimeoutException that names the folder. A test that uses the helper should check that it returns exactly the new file and ignores the ones already there.